Disposing the menu transfer and stop-list push processors returns too early: a send that is still running, for example one waiting to retry against a service that cannot be reached, can go on after Dispose has returned. It may then log, raise events or touch a closed client while the plugin is being torn down. Dispose on each processor should return only once every send in progress has ended, and a send that starts after disposal has begun should do nothing. This gives a clean, predictable shutdown when the plugin unloads.

At present, Dispose in both MenuTransferProcessor and StoplistPushProcessor cancels through `_sendCts`, disposes it, disposes `_client`, and goes on to unwind `_subscriptions`. Nothing waits for a send that is already inside SendMenuInternal or SendStoplistInternal. When the service is out of reach, a send sits in its retry wait and logs "before next attempt to send menu" or the stoplist equivalent. Cancellation wakes it, but it still has to log the cancelled wait, reach its finally block, and in the menu case call RaiseMenuSendEvent. All of that can happen after Dispose has returned. A send that begins after Dispose has started also runs in full, because nothing checks `_disposeState` on entry.

Sends can come from more than one place at once: a direct TrySendMenu or TrySendStoplist call, and a debounce timer callback. So I have no single task to join. A plain counter with an event could work, but it needs careful ordering to close the gap between a send checking the state and announcing itself. A ReaderWriterLockSlim fits better. Each send holds the read lock for its whole body, so concurrent sends do not block each other. Dispose, after it has cancelled and closed the client so that running sends finish quickly, takes the write lock and releases it at once. That waits out every reader. Once inside the read lock, a send returns immediately if `_disposeState` is nonzero, so anything that queued behind Dispose does nothing. I release the read lock in the existing finally path so that exceptions and early returns still let it go. I make the same change in both processors, since they follow the same pattern.

There are edge cases to think through. The write lock is taken only after cancellation, because taking it first would leave Dispose waiting on a retry delay that nothing has ended. The early return sits inside the try, so the finally still runs. In the menu processor that probably means RaiseMenuSendEvent still fires for a skipped send, which I should check is acceptable. The lock uses the default no-recursion policy. If Dispose were ever reached on a thread that already holds the read lock, for instance from a handler of the send event, EnterWriteLock would throw, so that call path still needs a look.

The test has to hold the sends at a known point and show that Dispose blocks. I point both processors at an unreachable address and set debounce to zero. I wait for the start-up "Menu upload is disabled" message, then turn uploads on and trigger a send from each processor. Next I wait until both have logged that they are waiting to retry. After that I swap the plugin log for one that blocks any thread writing a warning containing "send delay cancelled", counting two such arrivals.

With that log in place, I run both Dispose calls on worker tasks and wait until both sends are caught. I then assert that neither Dispose completes within 500 ms, release the held threads, and require both to finish within 15 seconds. The original log goes back in a finally block so that later tests are not affected.